In the routine that chooses among crossPoints, the variable that tracks the nearest distance found so far is called `num`. That name says nothing about what it holds, so the selection logic is hard to follow. It should read clearly as the nearest distance, with the routine's behaviour unchanged.

The loop goes through crossPoints. For each point it computes a length `leng` and a signed angle from Point.Valvavan between the arrow vector and the cross vector. It keeps a point if either no candidate has been accepted yet (the flag `f`) or `leng` is less than the current best. On top of that, the angle must be at least zero, or the point must be near drawBase by IsNearXY. When a point is accepted, the best value is updated, result takes the point and `f` is set. The best value sits in a double named `num`, which hides its role. I am renaming it to `nearestDistance`: it starts at 0 and is written only when a candidate is accepted.

This is a rename only. The strict less-than comparison stays. The `!f` guard stays, so the initial 0 never blocks the first candidate. The angle-or-near test and the result assignment do not change. It fits the companion rename of `num` to `subIndex` in the sub-string edge loops. The rename stays local to this method. Existing tests should show the same selected point, including when two points are exactly the same distance, where the first one seen still wins.